The coupler-related code in the Manipulator namespace has grown a bit of clutter. It includes a redundant ternary when converting visibility to a bool, temporary `retVal` variables with redundant casts in the reflection-based getter handling, and an unused `paraType` local in the setter handling. I want it tidied so it reads cleanly and emits no unused-variable warnings, with behaviour left exactly as it is.

The `Visible` setter assigns `base.Visible` and then builds a bool with `value == Visibility.Visible ? true : false` before passing it to `Coupler.setVisibility`. That ternary is just the comparison itself, so I pass the comparison directly. I keep the order of the base assignment and then the coupler call, because the comment depends on it. In the getter path, each branch keyed on `getMethod.ReturnType` (CorePoint_s, CoreVector_s, bool) invokes the method into a `retVal` object and then casts it. In the bool branch there is also a pointless `(object)` cast. Casting the `Invoke` result inline gives the same unboxing, including the same exception if the result is null or the wrong type. `found`, `Coupler.Done()` and `Coupler.Run()` stay as they are.

In the setter path, `paraType` is assigned from `prms[0].GetType()` and never read. It would also return the ParameterInfo's own type, not the parameter's type, so I remove it rather than repurpose it. The real check uses `prms[0].ParameterType`. Indexing `prms[0]` still requires at least one parameter, as the comment notes. Nothing outside this file should need to change. Existing tests for visibility toggling and for reflection get/set of point, vector and flip flag should pass unchanged.